The DynamicDisplayMode enum carries StyleBalance1 and StyleBalance2, which appear to duplicate HeatMapS1 and HeatMapS2. The duplicates should be removed so the two-frame style-balance display keeps working when the current mode is HeatMapS1 or HeatMapS2, and the enum stays lean.

In this branch of the display code, the current mode sets the style. When Globals.CurrentDynamicDisplayMode equals StyleBalance1, it calls ShowStyle(1, 1, DockPanelMode.DP2). When it equals StyleBalance2, it calls ShowStyle(2, 1, DockPanelMode.DP2). The enum already has HeatMapS1 and HeatMapS2, and the related cleanup drops the StyleBalance members. Once they are gone, these comparisons will not compile, so they have to point at HeatMapS1 and HeatMapS2 instead. I map each member to the one with the same number so the style argument stays the same, and leave the DP2 dock mode and the rest of the branch alone.

The same cleanup also retargets old ActionMode and ChartMode members in other files. I still need to search the project for any leftover StyleBalance references and for places that set the current mode. A test should set HeatMapS1 and HeatMapS2 in turn and check that ShowStyle gets style 1 and style 2 with DP2.